The file name check throws instead of reporting when a path contains characters invalid in a path, such as an embedded null character. It should return the usual error result with the generic "file name is invalid" message, so callers get a message rather than an unhandled exception.

Right now the method calls Path.HasExtension on aPathString before entering the try block. Like Path.GetFileNameWithoutExtension, HasExtension can throw on characters invalid in a path. So a path such as one containing "bad\0name.txt" escapes the method as an exception. It never reaches the catch that already turns that case into a generic invalid-name message. The existing comment covers only GetFileNameWithoutExtension and misses this earlier call.

The simplest fix is to move the extension check inside the try, ahead of GetFileNameWithoutExtension, and to update the comment so it names both calls. A second, separate try around HasExtension would only duplicate the catch handling. A valid path without an extension still returns ErrorPopErrorWindow with "The file name extension is missing", so that behavior stays as it is. A test should pass a path under a real folder whose file name contains a null character. It should assert ErrorPopErrorWindow and the exact message "bad\0name.txt\r\n The file name is invalid".